Disconnecting from an E-Series array, and asking whether it has dual controllers, squeeze native addresses through 32-bit integers. In a 64-bit process this can cut addresses short and crash or read the wrong memory. Both should work in 32-bit and 64-bit processes alike.

Right now disconnect casts m_client to uint and adds 12. It reads an int there as the session pointer, reads another int at offset 16 as the data pointer, and passes data + 32 to Module1.atx. Then it writes 0 back at offset 16. The dual-controller query also casts client to uint before reading the flag byte at offset 144. On 64-bit, every one of those casts drops the upper half of the address, and each pointer read fetches only four bytes. I want to keep the arithmetic as byte pointers and read and write each pointer field as a byte**, so the full width is kept. I'd rather do that than switch to IntPtr or Marshal calls, because the method is already unsafe and the same offsets carry over unchanged.

On 32-bit the behaviour stays the same. On 64-bit, the stored pointer is now eight bytes wide. Whether offsets 12, 16, 32 and 144 still match the native layout there still needs a look. Module1.atx must accept a byte*, so its signature probably changes too. Tests should pin down three things: a second disconnect does nothing, a missing session or null data is skipped, and the flag is read correctly in a 64-bit process.